While a duplicate search or hash check is running, the Delete button can still be clicked, so checked files may be moved or deleted while the background work is still reading them. Deletion should be blocked until the running operation finishes, keeping results consistent.

The code that starts the long operation turns off btnSearch and btnBrowse, turns on btnCancel, and sets the progress bar to marquee. btnDelete stays enabled, so BtnDelete_Click can gather the checked DuplicateFile items and act on them while the background task is still using those files. The simplest fix is to also disable btnDelete at that point. The comment says hash checks disable btnSearch as well, but that path probably has its own start routine, and it may not touch btnDelete. So I also guard the handler itself: if btnSearch is disabled, it returns early. That covers both operations no matter whether each one turns off btnDelete, and it also blocks a click that was already queued.

I still need to check that the finally or completion code turns btnDelete back on next to btnSearch. If it does not, Delete stays greyed out after a search. A test should start a search, try Delete and see that no files move, then confirm Delete works again once the search ends or is cancelled.